Several places in the MPPS data accessor still read tag-table columns and strip the queue file extension using bare literals: column 0 and column 1 of a tag row, and ".txt" when building the SCP file name core. They should use the named constants the rest of the file relies on, so a change to the table layout or the queue extension cannot leave these spots silently out of step.

Today the modality fallback picks a tag row's DICOM tag by indexing column 1 and compares it with "00080060". The group counting loop matches InfoGroupName against column 0. The SCP file-name code strips the extension from CreateQueFileName's result with a hard-coded ".txt". Each literal matches the current layout. But the neighbouring code already indexes the same rows through DB_CODE_IDX, so the remaining magic numbers are the odd ones out. If the column order or the queue extension changes, these three sites would keep working on the wrong column or fail to strip the real extension.

I'll switch them to DICOM_TAG_IDX, INFO_GROUP_TAG_IDX and QUE_FILE_EXT. I still need to check that each of these is defined with the value the literal has now: 1, 0 and ".txt". Otherwise this is a behaviour change, not a refactor. It's also worth searching the file for other bare indexes and ".txt" uses. A test should pin down that the modality fallback still fires for tag 00080060, that group counts are unchanged, and that the SCP request and response names are unchanged.